The local variable names in the ADR data-collection encode and decode code are vague or misleading. In the container encoder, `obj` holds a child's encoded bytes. In the decoder, `info` holds a child's raw value slice. These names make the key, length and value layout harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In the encoding loop over `_contents`, each entry's `GetEncodedValue()` result is stored in `obj`. That result is then written after a one-byte key and a length field from `lengthHandler.Length`. In the decoding loop, the slice `data.Skip(counter + headerLength).Take(length)` is stored in `info` and passed to the matching child's `DecodeValue` when the key is known. Neither name says what the bytes are. I want `encodedValue` and `childValue`, so a reader can see that one is a serialized child and the other is the child's payload.

This is a pure rename, so every use has to be updated together. That means `encodedValue.Length` in the length call, the `AddRange` call, and the `DecodeValue` argument. Sibling files get the same treatment, for example `decoy` becomes `entry` and `files` becomes `file`. I'm leaving the Convert.ToByte overflow behaviour and the skip of unknown keys alone. Existing round-trip tests should pass unchanged. If none exist, a test that encodes a container, decodes it, and checks that each child's value matches would pin this down.